Instrument readings are parsed with the machine's regional settings. On a PC whose locale uses a comma as the decimal separator, a reply such as "1.234E-03" fails to parse or comes out wrong. Device replies should read the same on every locale, because the instruments always answer with a dot.

Read sends the query and passes the reply string strBack to double.TryParse with no culture. That uses the current thread culture. Under a comma-decimal culture such as German, the dot in "1.234E-03" is a group separator, not the decimal point, so the value is misread or rejected. The instrument's format does not depend on the host, so the parse should not either. Pinning the parse to CultureInfo.InvariantCulture fixes that and adds only a using for System.Globalization. Setting the thread culture globally would also reach the UI, so I prefer to fix this at the call site.

The existing rules stay as they are. A value above 1e24 resets dt[0] to 0 and sets MStatus false, and a reply that does not parse leaves dt[0] unchanged. The other drivers that parse replies need the same invariant treatment. So do the places that build numbers into commands with ToString("F2"). A test should set the thread culture to de-DE and confirm that "1.234E-03" yields 0.001234. It should also confirm that a value above 1e24 still fails.